If a pooled or active particle system is destroyed outside the particle manager, for example when its parent object is unloaded, the manager keeps a stale reference to it. Later, stopping all particles, taking a particle from a pool, or the per-frame update can run into the dead entry. The manager should cope with externally destroyed systems and carry on cleanly.

TrackParticleMgr keeps two kinds of lists of ParticleSystem references: m_ActiveSystems, and the pool list inside each PfxPool in m_Pools. StopAllParticles and Update walk m_ActiveSystems backwards, and TakeFromPool pulls entries out of a pool. Nothing checks whether a system was destroyed by something else. A destroyed Unity object compares equal to null but is still in the list, so these paths can hand out or act on a dead object, which probably leads to MissingReferenceException.

Rather than adding null checks inside each loop and in the handout path, I'll add one helper that runs RemoveAll with a null comparison on m_ActiveSystems and on every pool. I'll call it at the start of StopAllParticles, TakeFromPool and Update, so each entry point works on clean lists. The comparison must use Unity's overloaded ==, not a plain reference check, or destroyed objects are missed. Calling it every frame costs a linear scan, which is acceptable for lists this size. A test should destroy an active system and a pooled system directly, then check that Update, StopAllParticles and TakeFromPool run without errors and never return the destroyed instance.